The stronghold attack team can have empty slots, but the actor picker screen assumes every slot is filled. When a slot is empty, refreshing the put-on button or tapping "put on" throws a null reference and breaks the screen. Both paths should ignore empty slots, so that only heroes actually in the attack team are grayed out or refused.

In this picker, the button refresh grays `putOnBtn`, and `OnClickPutOn` refuses with the "已经在进攻队伍中" tip. Both run `Array.Exists` over `StrongholdData.Ins.AttactTeam.Team` with a lambda that reads `x.ActorId` directly. Besides the `curActor` check in `OnClickPutOn`, the only null guard is on `AttactTeam` itself. The team array is probably fixed-size, and unused positions stay null, so any partly filled attack team makes the lambda dereference null. The simplest fix that keeps the meaning is to add `x != null &&` in front of the ActorId comparison in both places. An empty slot can never match an actor. The garrison checks after these may have the same pattern, and they still need a look.

The same unguarded lambda appears in the actor list item state label, in the team editor's `ActorFilter`, and in the editor's copy of the starting lineup. Those places need the matching guard, and the editor copy must skip null slots. A test should pin down an attack team with a null slot: the picker must not throw, a member hero must stay grayed and refused, and a non-member must stay selectable.